When an NVR answers on both the R5 port and the x-series (RMP) port, the app is supposed to treat it as an R5 device. Today, if the RMP probe happens to answer first and succeeds, the device is treated as RMP even though the R5 probe would also succeed. R5 must win whenever both probes succeed, whichever one answers first.

The code starts two port checks, R5checkTask and RMPcheckTask, with CheckConnectionPort, then calls Task.WaitAny on them. When the RMP task finishes first, it stores its result in checkPortRMP and waits for R5checkTask only if checkPortRMP is false. So a fast RMP success leaves checkPortR5 unread, probably still false. The later "if (checkPortR5)" then never fires, and the RMP path is taken. The preference for R5 depends on timing, and the existing comment claims more than the code does.

My fix is to always wait for R5checkTask in the RMP-first branch, whatever the RMP result, and to reword the comment to match. Another option is to reorder the later checks, but without the R5 result there is nothing to prefer, so the R5 probe has to be awaited. The cost is that a device that is really RMP now waits until the R5 probe ends, which can be up to its timeout argument of 6. I should still check the R5-first branch and whatever acts on checkPortRMP. A test should make the RMP probe succeed quickly and the R5 probe succeed later, and expect the R5 path. It should also check that an RMP-only device still resolves to RMP.